When I press the red arrow on a plate edge, I get a flange of 0 mm instead of a real one that follows the mouse. Typing an angle and a length afterwards should give a flange that leans out of the plate at that angle. Today a fold started with the mouse yields a zero-length flange, and setting a value equal to the current one leaves the freshly made flange at its parent's folding offset.

Today _dExtrusionValue starts at its default of 0, so a pull begun by the mouse takes 0 as its first length and the flange is empty. A pull begun by the keys already takes 0.1, a flange of the grid step. I want the mouse to start from the same 0.1, so I initialise the field to that rather than special-casing the mouse path. SetExtrusionValue only calls PullMode?.extrudeMultipleSelection() when the value differs. A fold that was just made had its flange set with its parent's folding offset, though, so typing the value that is already stored (or the first drag landing on 0.1) never re-extrudes it. I move the call outside the check, while ForceExtrusionValue still runs only on a real change, so the boxes are told only then.

The flange also has to turn away from the sheet. In the other file the side-face normal normals[1] is flipped to point into the sheet, because the pull mode orders the edge's ends by normals[0] x normals[1] and rotates the fold about that axis. A test should build a 120 x 80 plate and press the red arrow on the edge y = 80. It should check that the Direction is already non-zero right after MouseDown and that its Z exceeds 20 after dragging up. After typing 60 for the angle and 30 for the length, it should check that the direction's Y and Z parts, divided by its length, match cos 60° and sin 60°, and that the flat length matches the bend formula.